The 16-pixel tile size is hard-coded as a bare literal wherever tile coordinates are turned into world positions. Examples are NPC spawning from script triggers, NPC movement, item balls, field moves, followers and grass effects. Make the tile size come from one shared definition so these conversions cannot drift apart.

In ScriptTriggerSystem the NPC spawn position multiplies the spawn tile by a literal 16. There are two branches. One adds the tile offset to the trigger entry's Px/Py chunk origin. The fallback adds the tile delta from _player.LocalTile to _player.Position. The same literal appears in NpcManager, NpcMovementSystem, BattleInitiator, ItemBallManager, FieldMoveSystem, EncounterSystem, the follower setup, OverworldScriptActionHandler and WorldManager's pixel-to-tile floor division. If any of these sites drifts from the others, NPCs and effects end up offset from the tiles that gameplay checks.

I'm replacing each literal with GameConstants.TileSize and keeping the arithmetic and branch structure as they are. In ItemBallManager the name is written as Data.GameConstants, probably because of that file's namespace imports. The +8 centring offsets stay literal. They are half a tile, so they will still need attention if the tile size ever changes. WorldManager divides by the constant. I still need to check that TileSize's type keeps that division floating-point; an integer constant would truncate before FloorToInt and break negative local coordinates. A test should confirm that tile (2,3) over an origin of (240,0) still spawns at (272,48).